The startup and shutdown helpers in Module1 are hard to read. Simple conditions go through chains of throwaway booleans and integers (flag, flag2, num, comparisons against a local true), and they hide what each method checks. One helper is misnamed: NeedsNativeShutdown returns whether per-process or native initialization is still pending, not whether shutdown is needed. I want this code to read plainly, with meaningful local names and an accurate name for that method, and with exactly the same runtime behaviour. This code runs during module load and unload, so any behaviour change would be hard to diagnose.

Most of these methods compute a condition, store it in a local such as flag or flag2, and then branch on that local. Some go further. IsDllMainReasonUnset maps the comparison with uint.MaxValue to 0 or 1, casts it to byte and tests it against zero, all to produce "reason is MaxValue". HasManagedHandle turns a null check into an int and back into a bool. _initatexit_m and _initatexit_app_domain compare EnsureManagedHandleReady() with a local that always holds true. None of this indirection carries meaning, so I can fold each condition straight into its if or return.

IsDllMainReasonUnset needs care, because the name suggests a plain sentinel check. The current logic returns true when __native_dllmain_reason equals uint.MaxValue. Otherwise it returns true only when the reason is neither 1 nor 0. I keep both parts exactly: an early return of true for MaxValue, then the existing two-way inequality. Rewriting it as "== MaxValue" alone would change the result for other values, and this cleanup is meant to change nothing.

The method currently named NeedsNativeShutdown is true when HasPerProcess() holds and InitializedPerProcess is false. It is also true when HasNative() holds, InitializedNative is false and __native_startup_state is still the default. That is a "still needs initializing" test, so I rename it to NeedsInitialization and return the expression directly. Renaming it changes its surface, so I still need to search the project for every call site and update it. Reflection or string-based lookups of the old name would not show up at compile time, and those are worth checking too.

Where a boolean actually carries meaning, I give it a name instead of removing it. In the exit-callback path and in the unload-failure path, the result of Interlocked.Decrement(ref AllDomainsCount) == 0 has to be captured before RunAppExitCallback runs. UninitializeDefaultDomain depends on the count as it was at that moment, not as it is after the callback. I keep that ordering and call the local lastDomain, and I drop the pointless flag3/flag2 copies. In LoadModuleNative the local records whether the increment in the empty-try finally block happened, and the catch relies on it to decide whether HandleUnloadFailure should undo the count. I rename it to counted and update the comment, so the thread-abort reasoning still matches the variable it talks about.

The compound condition in the exit callback keeps its short-circuit order. Interlocked.Exchange on ExitCallbackFlag must only run when UnloadRegistered is non-zero, and inlining the && into the if preserves that. The constrained-region structure in LoadModuleNative stays untouched: the PrepareConstrainedRegions call, the empty try and the finally. The attributes on each method, including the MarshalAs U1 return attributes, also stay as they are.

For tests, the point is unchanged behaviour. IsDllMainReasonUnset should return true for MaxValue and for any value other than 0 and 1, and false for 0 and 1. NeedsInitialization should follow each branch of its disjunction. HasManagedHandle should follow whether GetManagedHandleTarget is null. _initatexit_m should still return 0 when EnsureManagedHandleReady is false. The domain-counter paths are harder to unit test. There, a check that UninitializeDefaultDomain runs only on the call that takes AllDomainsCount to zero, and that a failed initialize after the increment still undoes the count, would cover the renamed locals.